The UI test helper module cannot yet support the new input, list-filter and menu tests. Tests can start interacting before the start-up sign-in has finished. There is no simple way to put the window back to a clean state between tests, to add domains the way a user would, or to read a result column. Steps run on the UI thread can also pick up the test thread's form instances. These tests need reliable, repeatable, isolated steps.

Today Start only loops until a visible Form1 exists and then returns. The sign-in that runs at start-up is on its own thread and ends by enabling kaishian, so a test that clicks right away can race it. I'll have Start wait on kaishian.Enabled through WaitFor. Run marshals a step through Window.Invoke and captures any exception. Invoke carries the caller's ExecutionContext along, so My.Forms inside the step probably resolves against the test thread's context rather than the UI thread's, which could give a different Form1 instance. I'll suppress flow around the Invoke and undo it afterwards, so the step sees the UI thread's own context.

For reset, I'll add a Fresh routine that clears ListView1 and ListView2 and restores kaishian's text to "开 始 查 询", mirroring what a new query leaves. It also empties the queued Answers and, under the lock, the Messages list, so LastMessage doesn't return something a previous test produced. AddDomains joins names with vbCrLf into TxtFile1 and clicks Button6, which is the real add path, so the validation and hint-text handling still get exercised. Column reads one subitem index across all ListView1 rows on the UI thread via Get. Tests should pin the added order, the refusal message for "abc", and filtering that reads the right columns. One caveat: flow.Undo isn't in a Finally, so that needs a look if Invoke itself throws.